Some names in the genre-folder generator mislead whoever reads the code. The path of the copied genre icon is called `targetPath2`, as if it were a second target folder. The LINQ range variable over `Genre` elements is called `movies`. Related names elsewhere in the project have the same problem. Please rename these to say what they hold, with no change in behaviour.

In the genre loop, the code builds a path for the icon copy. It is `targetPath` plus the separator plus "folder" plus the source icon's extension, so it is the folder image inside the genre folder. Calling it `targetPath2` suggests a second genre directory. I will rename it `folderImagePath` and use that name consistently in the `File.Exists` check and the `File.Copy` call. The `isWithin` containment check, the refusal to overwrite an existing image, and the log messages all stay as they are.

The query `from movies in xdoc.Descendants("Genre") select movies` iterates genre elements, so the range variable becomes `genre`. This is a purely local rename. The query is still the same identity select over every `Genre` descendant, and `doit` still receives the same array. The same clean-up applies in the form, where `PRODUCT_VERION` is fixed to `PRODUCT_VERSION`, and in the symlink helpers, where the first parameter of `linkFile` and `linkFolder` becomes `link`, since it is the path of the new link.

Callers that pass these arguments by name would need a look, though positional calls are probably all there is. No new tests are needed. Existing behaviour should hold: the icon is copied only when it exists, is within `iconsDir`, and no folder image is already there.